The method that reads which aux turret sits in a slot is named `GetActiveTurrets`, but it takes one slot index and returns one `cConstants.AuxTurrets` value. The plural name reads as if it returned a collection. That misleads callers in the turret manager, in the battle shop tests and anywhere else that queries a slot. It should be renamed to the singular, `GetActiveTurret`, with every caller updated and no change in behaviour. This is part of a wider naming cleanup.

`GetActiveTurrets(int slotIndex)` just returns `slotContentType[slotIndex]`, a single enum value. Inside this class it is used in four places. `RemoveActiveTurret` uses it both to check that the slot is not `None` and to pass the turret type to `SetAuxTurretLevel(..., -1)`. The loop that collects empty slots and the lookup for the first free slot use it too. The plural name is simply wrong for a per-slot accessor. I am renaming it rather than adding a singular alias. A kept alias would leave two names for the same thing, and the aim is a clean name.

Because the method is public, outside callers break on the rename. The shop tests compare `Battle.auxTurretManager.GetActiveTurrets(0)` and `(1)` against expected turret types, so they need the new name. Other scripts probably call it too, so I need a project-wide search before building. The rename goes with similar naming fixes elsewhere: `GetTotalUpgrades` becomes `GetTotalItems` at its call sites, and a few locals get clearer names. Nothing about slot bounds, the `Mathf.Min(slotCount, GetPlayerSlots())` cap or the `None` checks changes. The existing shop tests should keep passing unchanged apart from the method name: buying puts HomingMissiles in slot 0, selling returns slot 0 to `None`, and the refilled slots hold MineDeployer and ChargeBeam. If they pass, that shows behaviour is the same.